Two moving pieces misbehave. The pendulum, set to swing between 30 and -160 degrees, goes the short way over the top instead of swinging down through 0. A MoveContainer that is set neither to move nor to rotate freezes the whole game, because its loop never gives up the frame. The pendulum should stay within its limits, and an idle container should leave play running. Tests should guard both.

The pendulum script feeds minAngle, maxAngle and RotationTime into Mathf.LerpAngle. LerpAngle takes the shortest arc, so with limits spanning more than 180 degrees, such as 30 and -160, the swing wraps around the top rather than passing through 0. Switching to Mathf.Lerp keeps the clamped factor and the timing (with WaitTime 3, one second of swing and then two of hold) but covers every angle between the limits. In MoveContainer.Start, each branch yields only when it moves or rotates. If IsMove is false and rotation is off too, the while loop spins inside a single frame forever. A plain yield return null at the end of each round guarantees at least one frame per pass, at the cost of one extra frame per round on the active paths.

For the pendulum test, I sample the pendulum over time. I turn its local forward into an angle with Atan2(-y, z) and assert it stays within -160 to 30, with a small tolerance. For the hang, I add a "Still" object with a MoveContainer and IsMove false. I run "wait 1" on a task with a timeout, so a regression fails the test instead of hanging it.